The game screen depends on a set of shared images in GameState: the main map, the small "p" images, the progress bar, the selection frame, the executives images and the three panel images. None of them is ever loaded from a file, so they stay Nothing, and any code that draws them or reads their size fails before the screen appears. The screen should open and draw without errors even when no art exists. Missing images should simply show as blank areas.

Right now GameState declares MainMap, pb through ps, ProgressImage, SelectionFrameImage, RandomisedExecutivesImage, ExecutivesNeonImage and PanelImage01 to 03 as shared Image fields with no initializer. Nothing in the code assigns them from a file, so they are Nothing at runtime. The frmGame drawing code uses them, for example cropping pd to draw the time bar, whose width comes from GameState.nv and pd's width. Calls such as DrawImage or reading .Width on Nothing throw, and that ends the paint.

I could put null checks around every use in the form. But the images are used in many places, and a check would be easy to leave out in one of them. A better fix is to give each field a blank Bitmap as its starting value. Then every draw call works, and any later code that loads real art can still replace the field. Most fields get a 1×1 bitmap. MainMap gets 1024×768, because the screen probably sizes or positions things from the map's size, and a 1×1 map would squash that layout. The frmGame drawing code now also reads OwnerID, X and Y from Game along with MeterWidth, which suggests it is about to use the map coordinates.

One case needs care. The time bar crops the first nv pixels of pd. With a 1×1 pd, that crop is wider than the source image. That probably just draws nothing, but it needs a check. fileElectionAd, fileLoyaltyAd and fileDefaultAd stay uninitialized, so I still need to look at how they are used. A test should open the game screen with no art files present and confirm it paints without an exception, and that MainMap reports 1024×768.